The language-setup code has leftovers that make it harder to read and that produce compiler warnings. Some results are stored in locals that are never read: the index returned when adding a language to the combo box, the dialog result of the first-run language picker, and a download flag that is checked once right after it is set. The registry handle for the app's own key also has a name that suggests language conversion, which misleads anyone reading the code. I want this code tidied so its names and locals match what it does, with no change in behaviour.

Today the language setup fills cmbLanguages by adding each image to the ImageList and each ImageComboItem to Items. It stores the returned position in iPos, which nothing reads. It then opens HKLM Software\Brightleaf Apps and, under that, a subkey named after the executable, creating it if it is missing. The handle for that subkey is called keylangconv, yet it is simply the application's key. From it the code reads LastVersion and LanguagesDow, and the finally block closes both handles. When no language is saved in settings, the code shows frmLanguage and keeps the DialogResult in dr, which is never used; the choice comes from SelectedLanguageCode instead. For any language other than en-GB, it stores the result of DownloadLanguage in bDown and tests it immediately.

There is no functional fault here. The problem is that the names mislead and the unused locals add noise and compiler warnings. I rename keylangconv to keyApp in every place it appears: the declaration, the initial assignment, the OpenSubKey and CreateSubKey calls, the null check, the reassignment into key, and the finally block. I drop the unread iPos and dr and call Items.Add and ShowDialog as plain statements. I put the DownloadLanguage call straight into the if condition, since the flag has no other use. One option was to start acting on dr, for example by treating a cancelled picker differently, but that would change behaviour and falls outside a rename-and-tidy pass. I leave it alone.

I need to keep the handle handling the same. After key.Close(), key is set to the same object as keyApp, and the finally block still closes both. The app key therefore still gets Close called twice, exactly as before. I don't change that here, because cleaning up disposal is a separate concern. The calls still run in the same order, so DownloadLanguage is called under the same condition, with the same arguments, and with the same fallback to en-GB when it fails. The same kind of cleanup is going into the mail dialog, where num5 and text become i and path, so the naming stays consistent across files.

Since behaviour stays the same, a test should confirm that the combo box still holds one item per language with SelectedIndex 0. It should also confirm that LastVersion and LanguagesDow are still read from the executable-named subkey, created when missing. Finally, it should confirm that a failed download still falls back to en-GB and saves that choice. The build should no longer report the unused-variable warnings.